When checking a signature, the "check sign" button crashes the app if the input is unusable: a missing message, a malformed public key, or a signature that isn't a valid decimal number. The user wants the check to end in an error message, under the usual "Помилка!" caption, that says verification failed and why. The program should not throw an unhandled exception.

Right now button_checkSign_Click goes straight through a chain of operations. It deserializes publicKey_data into an ECPointFp with curve.Item1, UTF-8 encodes message_data, and parses sign_data as a base-10 BigInteger. It then hashes with SM3, builds h from the hex digest, and compares g.multiply(s) with publicKeyPoint.multiply(h). Any of these steps can throw. A null message_data makes GetBytes throw. A garbled key probably makes Deserialize fail. Non-numeric signature text breaks the BigInteger parse. Nothing catches these, so the click handler simply crashes.

I'll wrap the whole verification, including the valid/invalid branching, in one try block. The catch shows a "Помилка!" box that says the signature could not be verified and includes ex.Message. I'm not pre-validating each input, because the failure modes are spread across several library calls and one catch covers all of them. Keeping the caption at "Помилка!" also means callers that key off the caption see a bad input and a wrong signature the same way. The test should pin that down: checking a null message against a valid signature must produce "Помилка!". The existing cases, where a good message gives "Успіх!" and a changed message gives "Помилка!", must keep passing.